When leaving a task with unsaved changes, the "not saved" dialog shows its title and message swapped: the long question appears as the heading and "Niet opgeslagen" as the body. The dialog should show the title as the heading and the question below it, consistent with the other alert.

In the unsaved-changes branch, the screen builds the title from NotSavedTitle and passes the message and title to ShowAlertWithCancel in the wrong order. A comment even says they are reversed compared to the other call. So the question "De wijzigingen zijn niet opgeslagen. Wilt u ze opslaan?" ends up as the heading. The fix is to pass title first and message second, matching the helper's parameter order, and to drop the comment. I leave the buttons and the save and navigate-away callbacks alone. Changing the helper's signature would break the other caller, which already passes the arguments in the right order.

The existing test only checks that the question and the buttons appear somewhere, so it passes whatever the order. I'll make it assert the whole rendered dialog block. That means "-- dialog --", then the title "Niet opgeslagen", then the full message, then "[Ja] [Nee]", in that order. I'll strip carriage returns before comparing. This locks the title/message order in place.